NaaccrRecord stores the record length in a private field and never reads it. This clutters the class and suggests that items depend on the length. The class should drop that unused state, and its documentation should say what the length argument means.

NaaccrRecord takes a layout and a NAACCRRecordLength in its constructor. It saves the length in the private readonly field _length and builds NAACCRItems from the layout entries. As far as I can tell nothing reads _length afterwards. So the field is dead state, and it hints that the items change with the length, which they don't. The other test-file edits look like analyzer-driven assertion cleanups (Assert.Empty, DoesNotContain). This is probably the same sweep, with an unused private field flagged here.

I'm keeping the constructor parameter. Removing it would change the public signature and break every caller, and the length still names the record type the items are meant for. I'll drop the field and its assignment, and add a line to the summary saying that the items are the same for every length. Before I do, I still need to check that no reflection or serialization reads _length. No behaviour changes, so the existing tests only need to keep passing.